When a new task is saved from the task dialog, the chosen state is never stored. The creation date is sent to the database as the date picker's display text, so whether it is read correctly depends on the machine's regional settings. When the insert fails, the user sees nothing: the dialog just stays open, the log records only the SQL text without the reason, and the connection may be left open. New tasks should keep their state and an exact creation date on any locale. A failed save should tell the user and log the cause.

Right now `buttonGuardar_Click` builds every value as a string. `fechaAlta` is `dtpFechaAltaTarea.Text`, which the existing comment says is in dd/MM/yyyy form, so the database has to parse text such as "05/03/2024". Whether that becomes 5 March or 3 May depends on how the provider reads it. `estado` is read from `cbEstadoTarea.Text` but goes nowhere, because the INSERT names seven columns (referencia through fechaAlta, then idProyecto) and never `estado`. Every new task is therefore stored without the state the user picked.

For the date, I make `fechaAlta` a `DateTime` taken from `dtpFechaAltaTarea.Value.Date` and pass it as a parameter value rather than text. Then no string parsing happens and locale cannot affect it. Using `.Date` drops the time, so the stored value is always midnight. That matches what the project dialog already does with `dtpFechaAlta.Value.Date`. That dialog adds its date with an explicit `OleDbType.Date`. I keep `AddWithValue` here so the method stays uniform with its other parameters. I could force the type instead if the column ever rejects the inferred one.

For the state, I add `estado` to the column list and a matching placeholder, which makes eight `?` marks. Because OleDb binds by position, the `@estado` parameter has to be added between `@fechaAlta` and `@idProyecto`, exactly mirroring the column order. I also update the comment that spells out that order so it does not mislead the next reader. If the combo box is left empty, an empty string is stored. The project dialog wraps its state value in `valorParametro`, and that is worth a look to decide whether tasks should treat an empty state the same way.

The catch block currently discards the exception, so the log shows only the command text with no reason, and the connection may stay open. I capture `ex` and close `conexionBD` there; Close on a connection that never opened does nothing. I append `ex.Message` to the log line and show a message with `LibGeneral.dialogoAviso` telling the user the task could not be saved. The dialog still stays open with its data, and `cancelado` keeps its previous value, as the existing comment describes. So the user can retry instead of wondering whether anything happened. The project insert gets the same treatment and the same `estado` fix so both dialogs behave alike. The task and project classes also get connection closing in their own catch blocks, and `Tarea.dbObtenerTarea` should load every field, including date and state, so that a load-then-update round trip does not blank them.

A test should insert a task through this dialog with a chosen date and state, then read the row back. It should check that `fechaAlta` equals that date at midnight and that `estado` holds the selected text, with the other columns landing in their own places. A second case should force the insert to fail. It should check that the dialog remains open, `cancelado` is unchanged, and the warning is shown.